The daily reward ad button can stay hidden wrongly. The stored "already watched" marker only holds the day of the month, so a player who watched on, say, the 5th misses the button if they next play on the 5th of a later month. The button should reappear on any new calendar day.

CheckRewardAd compares PlayerPrefs "RewardAdDay" with System.DateTime.Now.Day, and the reward callback stores that same value. Day is only the day of the month, from 1 to 31. Two different dates that share a day number look the same: the 5th of March and the 5th of April compare equal, so the button stays off for a whole day it should be available. The same happens across years. What I need is a value that is unique per calendar date and still fits in an int for PlayerPrefs.SetInt. The number of whole days from DateTime.MinValue to DateTime.Today gives exactly that.

Today drops the time of day, so the value only changes at local midnight. The day count is about 740,000, which is well within int range. I considered storing a date string instead, but keeping it an int means the existing HasKey/GetInt logic stays as it is.

Old saved values from 1 to 31 will never match the new count, so an existing player just sees the button once more. That is acceptable.

Both the write and the check must use the same expression, so I'm changing them together. A test should pin down that the button is hidden on the same date, shown on the same day number in a different month, and shown on the next day.